The bounds calculation in the camera code copies the accumulated bounding box into a throwaway `temp` variable just to merge it with the axis-tip box. That extra copy adds noise. The method should read cleanly and still return exactly the same merged bounds.

Right now the method builds `output` from its inputs and, when present, merges in `_satellites` through `GeometryHelper.GetCombinedBounds`. It then copies `output` into `temp` and builds `temp2` from the positions of `_lines[5]`, `_lines[11]` and `_lines[17]`. Finally it assigns `CreateMerged(temp, temp2)` back to `output`. `BoundingBox` is a value type, and `output` is not touched between the copy and the merge, so `temp` only duplicates `output`. Passing `output` straight into the merge gives the same result with one fewer local. I'm leaving `temp2` and the comment alone, since the comment documents the dependence on `LoadContent` having built `_lines`.

Behaviour stays the same, including the chance of a failure if `_lines` is not populated yet. A test could pin the example in the comment: with the origin and tips (4.8,-0.1,0), (-0.1,4.8,0) and (0,-0.1,4.8), the result should have Min (-0.1,-0.1,0) and Max (4.8,4.8,4.8).